Two glitches in the metadata manager need fixing. Selecting a database, table or column that has no description should show an empty description box, but it shows the wrong text. Double-clicking the value column's header in the properties grid should do nothing, not try to open the text editor for a row that doesn't exist.

When an object has no description, the code adds an empty ExtendedProperty, calls Alter, and sets FieldDescription.Text to descriptionProperty.ToString(). That is the object's string form, not its empty value, and the same mistake appears in the database, table and column branches. I'll use descriptionProperty.Value.ToString() in all three so the box shows "". The tests should switch DbList to the first database, which the test assumes has no description, and then check for an empty description.

DbProperties_CellMouseDoubleClick only checks e.ColumnIndex > 0. On .NET a header double-click arrives with RowIndex -1, and Rows[-1] then fails. I'll also require e.RowIndex >= 0 instead of catching the failure afterwards, because the header was never meant to open anything. The test calls the handler with row -1 and asserts that no dialog appears.